The sync code in BoomService is hard to read because its names say the wrong thing. The item and move sync routines keep the lists they are about to post in a variable called email. The move routine reuses item names for moves, such as newestItem and newestWebItem. Related helpers have misleading names as well, for example GetItemByItem, parWebItem, roloDao, and a user DAO whose methods talk about roles. I want names that say what each thing holds or does, with no change in behaviour, so the sync logic can be reviewed and changed with confidence.

In this file the item sync reads the local and web timestamps. If the local side is newer, it builds a list of WebItem through parsers.parseWebItems and posts each one with a fresh RestClient. The list lives in a variable named email, which has nothing to do with mail. The move sync repeats that shape. It takes the first local Move, or a new Move when the list is empty, as newestItem. It trims the fraction of a second from that date to get newestMove and parses the first web move's Date into newestWebItem, falling back to default(DateTime). Then it either posts the result of parseWebMoves, again held in email, or, when the web side is newer, inserts parseMoves(webMoves) through _moveDao.insertBatch as newItems. Those names look copied from the item routine, so a reader can easily think items and moves are being mixed up.

My fix is a pure rename: itemsToPost and movesToPost for the outgoing lists, newestLocalMove and newestWebMove for the move comparison, and newMoves for the batch insert. I keep the control flow, the comparisons, the empty-list fallbacks and the whole-second truncation exactly as they are. Those rules are documented in the comment, and tidying names is no reason to touch them.

The same cleanup runs through the helpers this file depends on. In Parsers, parWebItem becomes parseWebItem, roloDao becomes roleDao, and the ParseTime argument becomes time. In the item DAO, GetItemByItem becomes GetItemByCode and UpdateBonds2 becomes RemoveBonds, and I drop an unused param2 list. The user DAO's role-named methods become user-named ones. Public renames such as GetItemByCode and getAllUsers need every caller updated, so I should build the whole project. No new test should be needed, but the existing sync paths still post and insert exactly as before.